In the VCAT500 export, work lines do not always show a clean quantity field. Work positions with fractional work units (AW), such as 1.2, can come out with a quantity that is not a plain three-digit number, which shifts the fixed-width line. Each work line should show the amount in tenths as a zero-padded three-digit integer, for example 015 for 1.5 AW, so the receiving system reads the line correctly.

The work line writer fills six numeric and fourteen string placeholder characters, then writes the quantity with `AppendNumeric(builder, (ncWork.Quantity.Amount * 10).ToString(), 3)` and then " AW: ". The problem is the product's string form. Depending on the numeric type and value, `Amount * 10` may not print as a bare integer. It could carry fractional digits or a separator, and then the three-character field no longer holds what the format expects. Casting the product to int before `ToString()` makes it a whole number of tenths. I prefer this to adding format strings or culture handling, because the field is defined as an integer count of tenths anyway. One edge case to check: the cast truncates, so a product just under a whole number would drop a tenth. For the amounts the test uses this should probably be fine, but it is worth confirming against the numeric type of `Amount`.

The existing export test only checks that a line contains " AW: Bremsbeläge ersetzen", so a broken quantity field slips through. I'll add a 1.2 AW position "Scheiben prüfen" to the fixture, next to the zero-amount position. The file's line count then rises from 3 to 4, and "Hinweis" moves to the fourth line. At offset 20, right after the placeholders, the test should pin the exact strings "015 AW: Bremsbeläge ersetzen" and "012 AW: Scheiben prüfen".